The cursor animation code declares frame times and durations with a file-local alias, geSpriteTime, that maps to System.Single. The name is unclear and hides a plain float from anyone reading the public CursorFrame and ShadowCursor surface. Times should appear as an ordinary float in the public API, with no change in behavior.

At the top of the file there is a using alias that sets geSpriteTime to System.Single. CursorFrame's Seconds parameter and ShadowCursor's Duration property use that alias. Because a using alias is only visible inside its own file, callers elsewhere already see float, so it is a purely cosmetic indirection. It makes the public signatures harder to read, and the name gives no hint of what it means. The secondary constructor already writes 1f / 12f as a float literal, so the alias adds nothing there either.

I drop the alias and write float at both places. I am not adding a shared type or a wrapper such as TimeSpan, since that would change the API and the callers. The underlying type stays System.Single, so the record struct layout, equality, and binary shape are the same. I still need to check the rest of the file for any other geSpriteTime use, because leaving one behind after removing the alias would break the build. No new test is needed. A successful compile and the existing tests are enough.